Saving a recording from frm_Record writes the minimum and maximum distance bounds to Measure3D.dat and the .r3d copy at one tenth of their real value. When the file is loaded again, the sliders come back wrong. Saved bounds should round-trip so that they load back as the slider values that were set.

Right now frm_Record passes MinDistance and MaxDistance straight into Renrotor.bas_Function.CompareSave, along with the depth copy, SavePath and pbStatus. The result is then copied to PathWOE & ".r3d". CompareSave stores the bounds divided by 10. So the values we hand it end up scaled down in the file, and on reload they no longer match what the sliders showed. frm_Monitor already calls CompareSave with the bounds multiplied by 10, which shows the function's contract expects that scale.

I could change CompareSave to stop dividing. But frm_Monitor, and probably the loader, depend on the current file format, so I'll keep the fix at this call site. I'll multiply both bounds by 10 to match frm_Monitor, and update the comment to explain the scaling. A test should save from frm_Record with known slider values, reload the file, and check that the same minimum and maximum come back. It should also check that a file written by frm_Monitor with the same settings stores the same bounds.